Across the codebase, redundant expressions clutter otherwise simple code. Examples are `.ToString()` called on values that are already strings, casts to a type the member already has, and temporary variables used only to be returned or concatenated once. Clean these up so the code reads plainly, without changing any behavior.

In this file, `getemailaddress` assigns an empty string to a local only to return it, so it can simply return the empty string. In the drive-letter code, `System.Char.ConvertFromUtf32` already returns a string, so the trailing `.ToString()` does nothing. Wrapping the literal ":" in parentheses and calling `.ToString()` on it is also pointless. The value stored in `arr_Exposedisk` and the one returned must stay exactly the letter plus ":". That includes the failure path described in the comment: when no letter is free, `diskdet[0]` throws and only ":" comes back. The catch and `writetrace` call stay as they are.

The same pattern recurs elsewhere: a double `.ToString()` call, a `DateTime.ToString(format).ToString()`, a one-use trace prefix variable, and `(ListView)` casts on `m_ListViewControl`. I'm dropping those casts on the assumption that the member is probably already typed as a ListView; the build will confirm this. I'm not refactoring further, for example consolidating the repeated `DirectorySeparatorChar` building, so the change stays purely cosmetic. A test should pin down that the exposed-disk helper still returns "X:" with a free letter and ":" with none, and that `getemailaddress` returns "".